Lobby validation caps option id and team id lengths using the limits on how many modes and choices a lobby may have, not a fixed id length. The rejection messages promise option ids of up to 32 characters and team ids of up to 16. Validation should enforce exactly those lengths so accepted ids match what players are told.

In the validation routine, each option id goes through Id with MostModes as its length bound, and each team id goes through Id with MostChoices. MostModes is a cap on how many modes there can be, and MostChoices is a cap on how many choices there can be. Neither says anything about how long an id may be. The option message says a letter then up to 31 more characters, which is 32 in total. The team comment and message say 16. Today those numbers hold only if the two count constants happen to equal them, and they break as soon as either count is tuned.

I'll pass 32 and 16 to Id directly, matching the text beside each check. I'll reword the team comment so it no longer ties the limit to MostChoices. Reusing some other existing constant would just repeat the same coupling. MostModes and MostChoices stay as they are for their own count checks. It is still worth checking whether other id checks in the project borrow count constants the same way.

Tests should show that a 32-character option id passes and a 33-character one is rejected with the option message. They should also show that a 16-character team id passes and a 17-character one is rejected, and that changing either count constant leaves these results the same.